The connector code compares booleans against literal false, for example `vBool == false` in Retail.Terminar, ReadXmlClie and LerFicheiro, and `vAberto == false` in the log writer. One call assigns a TryParse result to a local that nothing reads. This is noise that hurts readability and draws analyzer warnings. The code should use idiomatic negation and drop the unused result, with no change in behaviour.

Today each failure check in Retail reads `if (vBool == false)`. This happens after FecharFich, after CopiaFileInterface, after Escrever in ReadXmlClie, after ReadXmlClie in LerFicheiro, and in the final check in LerFicheiro. Each branch logs a "Result = false" (or "Result: false") message, and some set Erro or return false. Because vBool is a plain bool, `!vBool` is exactly equivalent. The log writer's `vAberto == false` is the same pattern. Swapping in the negation keeps every branch, log text and return value as it is. I leave the flow alone, including the case where an XML class other than "clientesNovos" leaves vBool false and is reported as a failure. That is a separate question from this cleanup.

Elsewhere, `vstatus` holds the result of Int32.TryParse but is never used. The nearby comment already documents that a failed parse leaves vnumtmp at 0, so IdTamValor becomes "-5000". I could turn vstatus into an explicit guard, but that would change behaviour. So I only call TryParse for its out value. Existing tests of the error paths should still pass untouched. A useful check is that a failing copy still logs the CopiaFileInterface message, and that a non-numeric IdOpcValor still yields -5000.